When a mission ends with the no-star result (rating index 3), that result can replace a star rating the player had already earned for that mission, so the mission marker in the game world loses its star. A saved no-star result also blocks later star ratings from ever being stored. On top of that, refreshing the markers after a rating changes can leave an older star showing next to the new one. A real star rating should never be lost to a no-star result, a no-star result should not block later ratings, and each marker should show only its saved rating.

Right now each of the twenty mission branches reads its own "StarM" key with a default of 4 and writes the new index i when the stored value is below i or is exactly 4. The display method maps 0, 1 and 2 to children 2, 1 and 0 of the matching marker in Stars_In_environment and shows nothing for 3 or 4. Index 3 is the highest number the save accepts, yet it is the no-star result. So "higher wins" goes wrong at exactly that value: a stored 2 followed by i = 3 passes the comparison and the star is replaced with nothing.

The reverse case fails too. Once 3 is stored, any later star rating 0, 1 or 2 compares below it, and the only other escape, the equality with 4, no longer holds. The mission is stuck showing no star until the player data is cleared. Both failures share one cause: 3 is treated as a rating on the same scale as the real star indices when it really means nothing was earned.

I want to keep the existing shape of the twenty branches and change only the condition. A real rating, meaning a stored value below 3, can be replaced only by a higher index that is not 3. Anything stored at 3 or above, meaning no star or never rated, can be replaced by any new index. Checking for ">= 3" rather than listing 3 and 4 also lets an out-of-range stored value be overwritten and not stick. I could reorder the indices or remap 3 to something below 0, but the display mapping and the reversed child order depend on the current numbers, and other code may depend on them as well. Fixing the comparison keeps the stored values exactly as they are. Folding the twenty copies into one keyed helper would be cleaner, but it is a separate cleanup. Here I apply the same expression in every branch and check that none of them is missed.

Edge cases under the new rule: stored 4 with i = 3 saves 3, the same as before. Stored 3 with i = 3 writes 3 again, which does no harm. Stored 0 with i = 3 keeps 0. Stored 2 with i = 0 keeps 2, as the updated comment says. Stored 1 with i = 2 still saves 2.

For the display, the method only ever turns children on, so running it again after a rating changes can leave the old child active. I plan to first turn off children 0 through 2 of every marker in Stars_In_environment and then apply the mapping as it is now. The code already assumes each marker has at least three children, so the loop adds no new requirement. A marker whose saved value is 3 or 4 then ends up fully dark, not just left in whatever state it had. If any entry in the array is unassigned, the loop would now fail on it even for missions whose branch never touched it, so the inspector setup probably needs a look. I also still need to check where the display method is called after a rating is saved, since the stale-child case only matters if it actually runs more than once.

A test should cover the save transitions for one mission key: unset to each index, 3 to 0, 2 to 3 (which keeps 2), 1 to 2 (which saves 2), and 2 to 0 (which keeps 2). It should also run the display twice across a rating change and assert that exactly one child, or none for 3, is active on that marker. A spot check on a second mission key would catch a branch that did not get the new condition.